The UI tests repeat the same plumbing everywhere. They lock the stub server's gate by hand to read or change the player's character. They flatten the screen text through a helper that lives in another test class. They borrow static helpers such as HudTests.Join and OptionsTests.Restart from sibling classes. This makes the tests noisy, couples classes that should not depend on each other, and makes it easy to forget the lock. The test harness should offer these operations directly, so each test reads as just what it checks.

Today the travel tests, like the combat, window and party tests, open-code lock (game.Server.Gate) around game.Server.Characters.Values.Single() to move the player or read X. They also call HudTests.Flat to trim screen lines before matching multi-line text. The rankings test waits for "Warrior\n" with game.Shows and then separately asserts the flattened table. That split is needed only because Shows matches the unflattened screen text, where the table string does not appear. The cause is simply that the Game harness lacks these helpers, so each class grew its own or reached into another class.

I plan to put the helpers on Game. Me takes a function over the single character and runs it under the gate, returning its result, so reads like game.Me(c => c.X) and writes like the tuple assignment both fit. Screen returns the flattened text. Join, Restart, Chat and Nodes move there too. Shows probably needs to match against flattened text as well. That would let the rankings test wait directly on the full table string instead of waiting on one string and asserting another, and the same holds for "\nHen\n" in combat.

There are edge cases. Me must still assume exactly one character. The rankings test inserts a second character, Bo, so it keeps its own lock instead of using Me. Other callers that need the session, like the death test, can return a dummy value from inside Me. The private Flat and Chat copies in WindowTests and the now-unused usings go away.